Several comments in this view model describe code that no longer exists. They mention InitHotkeyDictionary, DownloadHotKeys, PurchasingPage, QueryPurchasingInfo, a "remote device manager" and "Partition/Repair" history, and they call the scan history a folder. Anyone reading the hotkey setup, the window-closing path, the buy command or the scan-history reload is sent looking for methods and objects that are not there, or reaches wrong conclusions about when the window may close. The comments should describe what the code does now. Behaviour must not change.

No runtime behaviour needs to change here. The work is to bring the comments in line with the code they sit next to. In the startup section, the code awaits CheckNetAndPurchase and then calls Hotkeys.Clear(). The English note and the Chinese numbered list still describe an order of InitHotkeyDictionary followed by DownloadHotKeys, and they name a modal PurchasingPage. I will describe the order the code follows now: Hotkeys.Clear first, then the purchase hotkeys are added, probably through AddPurchaseHotkeys. I still need to confirm that name against the lines that follow. I will refer to "the purchase dialog" in general terms and drop the line that restates the old method order. The remaining numbered points about timing relative to the purchase page still hold, so I will keep them.

The window-closing comments have the largest gap. ImplWindowClosing sets isWindowCanClosed to !DiskManager.Instance.IsScaning, and GetWindowClosingSupportData returns null exactly when no scan is running. Nothing involves a remote device manager. The comments in all three places should name the real condition: a scan that is running. The old text also claimed that null data goes "to the navigation". The use I can reasonably describe is that the data drives stopping work when the user chooses to close. So the comment on GetWindowClosingSupportData will say that nothing is stopped when no scan runs, even if other work is pending. I will still trace where that data actually goes before I commit to the wording. The comment in AnythingNeedToHandle becomes "a running scan" instead of "a remote scan".

In the scan-history reload, the FAST_SCAN case calls RefreshDisplayOptional with ScanMode.ModeLost and TipsType.HistoryScan. The comment should therefore speak of fast-scan history, not partition history. For the other half of the sentence, I will check the neighbouring case to confirm it uses repair mode with the QuickScan tip before I call it deep-scan history. PartitionExecuteScan guards with File.Exists on ScanHistory.SaveFilePath. That is a file check, so "missing history folder" is wrong; "archive" fits better. I will use the same term in the failure callback, which rolls the state back to the missing-file values.

ImplBuy calls RalvoTraPurchaseBaseHelper.ShowPurchaseDialog(). The comment also says the dialog reports being offline. That cannot be checked from this method, so I will keep only the part about the dialog asking the server for its goods. Near the network check, the comment on ConfigureAwait(continueOnCapturedContext: true) names QueryPurchasingInfo, which no longer exists. What needs the captured context is the purchase dialog shown after the await, so the comment should say that.

I considered simply deleting the stale comments instead of rewriting them. But the hotkey-ordering note and the closing notes record constraints that matter, such as hotkeys being ready before the first purchase window and close being blocked while a scan runs. Keeping them accurate is worth more than removing them. Renaming or restructuring code to match the old comments would be wrong, because the code is the source of truth.

Since only comments change, nothing else has to change and no test can observe a difference. The realistic check is that the project still builds and that each rewritten comment matches the condition it describes. The check should confirm three things. First, isWindowCanClosed and the null return from GetWindowClosingSupportData both key off IsScaning. Second, Hotkeys.Clear runs after CheckNetAndPurchase completes. Third, the history guard tests for a file.